When starting a collaboration, a timeout or network failure on the HTTP request only gets logged, and nothing else happens. The user is left with no link opened. Such failures should open the link itself, as a refused request already does. The request's HTTP resources should also be released properly.

Today the collaboration start code creates an HttpClient with a six-second timeout and posts the last segment of the URL to a rewritten endpoint. It reads the response string and acts on it. If anything throws, such as a timeout, a DNS or connection failure, or a bad response, the outer catch only calls addLog with the exception. The user gets no fallback. A refused request already ends with the original link being opened, so the failure path should do the same and call Browser.OpenAsync with the original url in SystemPreferred mode. It should be awaited so that ordering stays clear.

While I am here, I'll declare both the HttpClient and the HttpResponseMessage with using, so they are disposed when control leaves the enclosing try block. This probably needs C# 8 syntax, so the language version the project builds with still needs a look.

One edge case is that new Uri(url) can itself throw inside the catch if url is malformed. That exception would then escape the method. A test should pin down that a timed-out request opens the original url once. It should also check that the failure is still logged.